Tests that stub the beginners reply spell out `beginnerStatus` as long, hand-counted lists of zeros, so a guide's step is easily put in the wrong slot. Tests should instead be able to say which guides are at which step and get the list the game expects.

Today each test writes the `beginnerStatus` array of the `GS2C_Player_Beginners_Res` reply itself. TaskTests and BagTests count out dozens of zeros by hand to reach guide 43 or 30. BuildingMapTests does the same for guides 34 and 37. HelpGuideTests uses its own `Enumerable.Range` with chained conditionals. The game reads the step of guide n from entry n-1, so one missing zero silently shifts every later guide, and nobody can check it by eye. I'll put a shared helper on `GameSession`, next to `Tip`, so every test that fakes a login can use it. It takes (guide, step) pairs, runs guides 1 to the highest one named, and gives the step of each named guide or 0. That needs `System.Linq`.

The length comes from the highest guide named. That is why HelpGuideTests still passes (37, 0): it keeps the array 37 long, as before, even though guide 37 is unreached. If a guide is listed twice, the first pair wins, which is fine for tests. The converted tests should produce the same arrays as the old literals. The constants become `static readonly`, since they now concatenate a method result.